Exporting table data to SQL INSERT statements produces broken output on machines that use a comma as the decimal separator. A value like 1.5 comes out as "1,5", which splits the comma-separated VALUES list. The numbers written should be the same whatever the machine's regional settings.

In the branch for non-quoted types, the value is taken with reader[i].ToString(), which formats by the current culture. It is then checked with double.TryParse(value, out n), which also follows the current culture. Under a comma-decimal culture, a double or decimal becomes "1,5" and still passes the check. It is then written unquoted into the VALUES list, where its comma reads as a column separator. The existing comment already admits this. I'll format with Convert.ToString(reader[i], CultureInfo.InvariantCulture) and parse with NumberStyles.Float and the invariant culture, so both steps agree on a point as the separator.

NumberStyles.Float refuses thousands separators, so a grouped string falls back to "0" instead of getting through. Dates on this path probably format invariantly now and still fail the parse, becoming "0" as before. A test should set a comma-decimal culture such as de-DE, export a row holding 1.5, and check that the statement contains "1.5" with the right number of values.